Our tests for the webservice generator only compile the generated service and check its types, such as the return type of Calculate and its parameter name. Nothing checks that the generated service actually works once deployed. We need a test that serves the generated service from a deployment folder, calls it over HTTP, and confirms that it runs the model and returns the right answer.

The existing test compiles the generated code. It checks that Calculate returns a long, that its first parameter is named x, and that Default.AutoLoadService exists. That proves the code compiles, but not that the service runs. Running it depends on the deployed site: the project file and model next to the service, the libraries in bin, and a web.config. I want to build exactly that folder with ModelTestSupport.NewFolder. Into it I copy every file from the project's main directory and every dll from the test's base directory into bin. Then I call BrivoronWebserviceGenerator.Generate with the namespace Orders.Services and the service name CalculatorService. Last, I copy BrivoronProject's web.config resource into the site folder using ResourceUtilities.CopyResourceToDirectory.

To serve the site I use an in-process host (AspNetHost from AspNetHostStandIn) instead of an external web server, so the test stays self-contained. Stop goes in a finally block so a failed assertion cannot leave the host running. I call the service over the HTTP GET form, CalculatorService.asmx/Calculate?x=5, with a WebClient. I expect >10</long> in the reply, which fixes both the doubling the model performs and the long return type in the plain XML that the GET form returns. The GET protocol may need enabling in the copied web.config; that is worth checking. The test also needs using directives for System.Net, AspNetHostStandIn and JalteZa.Framework.